The shop tests open the shop scene directly, so they skip the path a real new player takes: get a warlord, choose a name at the main menu, then open the shop. Because of that they never see the introductory offer that the main menu starts on a first visit, even though the shop then opens on it. The tests should reach the shop the way a player does and check that buying the offer goes to billing and, when unpaid, grants nothing. After a purchase, returning to the main menu should be checked through the counters the player sees, not through internal fields.

Today `AtShop` creates a `Game`, loads "ShopMenu" directly, clicks the booster category button and clears `Engine.Errors`. The shop never passes through "GameMenu", so whatever the main menu does on a first visit never happens. The real-money test then switches to the gems category, buys slot 2 and expects a "gems_100" request. The test that buys a booster and backs out to "GameMenu" reads `playerGems` and `GetTotalUnopenedPacks()` on `PlayerDataManager.singletonManager`, which are model values rather than what is displayed.

I want `AtShop` to build the real new-player route. It grants a warlord from `heroCollection.cardLibrary[0]` and waits. Then it loads "GameMenu", types "Alice" into `inputFieldUsername`, confirms `chooseNamePopup/okButton`, and sends `ClickShop` to `GameMenuManager`. Only after asserting the scene is "ShopMenu" do I clear errors, so anything raised on the way in is ignored like before. Most tests still want the booster counter, so I add a `boosterCounter` parameter that defaults to true and keeps their slot numbering. The real-money test passes false, so it lands on whatever the shop opens on.

That test becomes the introductory offer case, because that offer is the real-money item a first visit now surfaces. I expect the screen to show "24h left" in `timeLeftText` and an item count of 5 on slot 2. Buying it should send one "intro_bundle" request, show "Purchase cancelled.", and leave gems at 20. It should put no item of class "Booster" into `Account.Inventory` and leave `PendingInAppPurchase` as "[]". Those last checks pin down that an unpaid answer grants nothing and leaves no pending record. I drop the gem counter text check because the test's first counter is no longer the gems one.

For the buy-and-return test I assert on the screen: `GameMenuManager/gemCounter/gemCounterText: 10` and `GameMenuManager/unopenedPacksCounter: 1`. That checks that the menu actually refreshes its display after a purchase, which the singleton fields could not show. The "wait 3" after granting the warlord is a guess at enough time for the grant to settle. If the grant callback runs later, the name popup or menu state could differ, so that timing needs watching. Other tests using `AtShop()` should keep working, since they still get the booster counter.